In the example ant game, a colony can't really be lost through play. The queen's clutch of eggs is a lasting bonus that adds ants on its own, and fallen apples are common and large, so even a colony that stops foraging and hatching keeps going. The only way to reach the Game Over popup is to set the state by hand. The first level-up's hatch reward is too small to notice, and a spider can start a fight with no hit points. The example should be tuned so that neglect starves a colony out and rewards are felt.

Today the example model gives the queen's egg event `lifetimeBonus = true` with a flat +3 population, at chance 0.15. The apple event has chance 0.2 and gives +25 food. So a colony gets free ants every day for good and plenty of food by luck. Starving is then close to impossible. That is why the game-over test reaches the popup by forcing population to 2 and setting `Game.Model.Events[4].chance` to 1. It never plays its way there, and so it never checks that the balance allows a real loss.

I want the lasting bonus to grow something that does not feed or hatch the colony. I'm adding a mole-tunnel event at chance 0.1 whose lifetime bonus is +5 nest. The eggs become a one-off +6% population at chance 0.2. A percentage of a small, shrinking colony is small, so it can't hold up a colony that has no nurses. The apple drops to chance 0.05 and +10 food, which makes scouts matter. I'm also setting `UpkeepDebtMultiplier` to 0.5. My reading is that it scales how hard unpaid upkeep bites, so starving happens at a rate a player can see coming rather than all at once. That is probably right, but the upkeep code still needs a look to confirm it. The other fix I considered was to keep the egg bonus and just raise upkeep. That still leaves free ants arriving for good, which works against "neglect kills the colony".

The spider's `initialHitPoints` is a percentage of 0.1 plus 2 numeric. It scales with the colony it is rolled against, so against a dying colony it can start at nothing. I'm making it a fixed `DeltaValue(5f, 2f)`, with a comment saying why. The first level-up's HatchFactor reward of 0.001 is too small to see in play, so it becomes 0.075 and the nurse upgrade means something.

Adding an event has knock-on effects. Every record that `Records(model)` returns sets `EventChanceModifiers` to an array with one entry per event, so each array needs a seventh 1f. Otherwise the new event probably has no modifier, or indexing goes out of range. The later tweaks use index 0 for the spider and index 1 for the army. Those stay valid because the new event goes at the end. The eggs no longer need an `EventRecord` local, since nothing else is set on them. The tunnel uses sprite `event_tunnel`, so that name has to go into the example's sprite-name list alongside the other event sprites.

For tests, the two level-up assertions that expect `hatchFactor + 0.001f` move to 0.075f. The game-over test should earn its loss. It should start a seeded new game with events on and play days until level 2. Then it moves every scout and nurse onto workers, travels to the garden, and plays days until the Message popup appears. A helper that plays a day the way a player would, pressing through each screen and fighting each battle, keeps this readable. It also has to stop issuing commands once the popup is up.

The loops need caps so that a balance regression fails the test instead of hanging it: 15 days to reach level 2 and 30 days to die out. The test should check that the colony is really all workers before the decline. It should then still check that the title is "Game Over", that the text ends with the drop from level 2 to level 1, and that the ant hill is showing again.